In `InitDefautPriority`, the single flag that every default dimension priority entry receives is held in a local named `x`. That name says nothing about what the value controls, so anyone reading or changing the default priority list has to look up the `PriorityItemOnOff` constructor to learn that it is the on/off state. The local should get a descriptive name so the list reads clearly. This is a readability cleanup only. The default list, including the priority numbers, item types and the total-dimension entry with its extra settings, must come out exactly as it does now.

`InitDefautPriority` builds the default list of `PriorityItemOnOff<DimensionableItemType>` entries. It declares `var x = true` and passes `x` as the third constructor argument to every entry: Rebar, CutOpeningByDepth, CutOpeningNonStandart, ClosedLoopHoles, CutHole, Openings, SmartDimensions, HostedSteelElements, HostedElements, HostedMasses, GravityPoint and Grid. It then appends a TotalDimenison entry at priority 16 that also takes `x`, with `Quantity = false` and an empty `DimensionName`. After that it calls `AddRemovePriorities(priority)` and returns the list.

The only problem is the name. `x` hides the fact that it is the shared on/off switch for every default item. The variable is also the single place where all the defaults can be turned on or off together, and a bare `x` makes that easy to miss. I'll call it `onOff`, which matches the "OnOff" in the type name and reads naturally in each constructor call.

I considered inlining `true` in each call and dropping the local. I'm keeping the local because one variable lets someone change all the defaults at once, and thirteen separate literals would scatter that choice. I also considered renaming to something like `isEnabled`. Without checking what the constructor's parameter means beyond on/off, `onOff` is the name I can justify from the type name alone. I am not changing the repeated priority value 3 shared by Rebar and CutOpeningByDepth, or the misspellings in `InitDefautPriority` and `TotalDimenison`. Those belong to other identifiers, and renaming them could affect callers.

The rename stays inside this method, so no other code needs to change. Each of the thirteen uses, including the one in the separately added TotalDimenison entry, has to be updated so that no reference to `x` remains. If any is missed, the build fails rather than behaving differently. The value stays `true`, the initializer stays the same, and the priorities, item types, object-initializer settings and the `AddRemovePriorities` call are all untouched.

A test would call `InitDefautPriority` and check that every returned entry's on/off state is true. It would also check that the TotalDimenison entry still has priority 16, `Quantity` false and an empty `DimensionName`. The exact contents after `AddRemovePriorities` depend on that method, so the test should compare against the list as it is produced today rather than assume a count.